In the xmlchecker code, the catch blocks name the caught .NET exception `ex2` even though no `ex` exists in that scope. This numbering leaves readers hunting for a first variable that was never there. The catch variables should have plain, consistent names, matching the cleanup happening in the formatchecker code, with no change in behaviour.

Two catch blocks in this file work the same way. One is in the method that builds a hash set from a buffered reader. The other surrounds the `org.mozilla.javascript.Context.exit()` cleanup. Each catches `global::System.Exception ex2`, passes it to `ByteCodeHelper.MapException<java.lang.Exception>` with `MapFlags.None`, and rethrows when the mapped `e` is null. In neither block is there another `ex` in scope, so the `2` suffix serves no purpose and only makes readers look for a sibling variable.

I'm renaming `ex2` to `ex` in both blocks and updating the `MapException` argument to match. The mapped Java exception keeps the name `e`, so nothing that reads it after the null check needs to change. The formatchecker files get the same kind of renumbering, so the naming becomes consistent across the project. The only risk is a clash with another `ex` in an enclosing scope, which would fail to compile, so a clean build is the real check. Behaviour does not change, and the existing tests for both paths should pass unchanged.